In the home page controller action, the line that builds the store location spells out the full namespace of the Location type. This makes an already dense block hard to read. I want it shortened to the plain type name, with behaviour unchanged.

The action takes the first root category from StarterSiteContext.Catalog and builds a Location whose CountryId comes from StarterSiteContext.CountryId. That location is then used when the lazy section queries are enumerated for inventory and price calls. The type is written with its full namespace, Melreza.WebStore.Services.Contract.Parameters.Store, which pushes the line far past the others and hides what it does. Nothing is broken. This is purely a readability fix, and the object, its property, and where it flows stay the same.

Writing just Location only compiles if that namespace is imported in this file. I need to confirm a using directive for it exists, or add one. I also have to check that no other imported namespace declares a Location type, because the short name would then be ambiguous or could silently bind to the wrong type. A type alias is an option if that happens. No new test is needed. A successful build and the existing home page tests should be enough, since runtime behaviour does not change.